The main screen's invasion button (the "Intrusion" one) does not follow the event's own schedule. Whether the invasion runs is decided by a per-role notice flag, so a player can be turned away on a Saturday at 21:00 or let in on a Wednesday. The refusal message says "活动将在每周二、四、六晚20点开启", so the answer should come from the server's clock in China time: open on Tuesday, Thursday and Saturday from 20:00, closed at other times.

Today the invasion only opens after the server sets the role's NoticeTypeList entry for Notice.NanManIcon. The main screen test relies on that: with the flag off, the click shows the "每周二、四、六晚20点开启" float message and raises nothing. After ServerHost.EditRole turns the flag on, the click raises OPEN_INTRUSION. That flag says nothing about the weekday or the hour, so the message and the real behaviour can disagree. I want the answer to whether the event runs to come from the server's clock in China time (UTC+8), matched against the days and the 20:00 start that the message already names.

The tests have to control the clock by weekday, not only by hour. The invasion helper in the main menu tests currently moves today's date to 21:00 and sets the NanManIcon flag. That would fail on any day the event is closed. I'll give the tests a small helper that sets the server to a given weekday and hour in China time. The helper will pin Tuesday 21:00 and drop the flag. The news test fixes Monday 10:00 so the event is closed and the button keeps asking the server.

The main screen test should check both edges. On Wednesday at 21:30 the event is closed, even though it is evening. On Saturday at 19.9 it is still closed, and at exactly 20:00 it opens. Between clicks the game runs about three seconds so the float message clears and the click interval passes; otherwise the next click may be ignored. I'm not pinning when the evening ends.